Network commands misbehave on a network that was stored with only a name, with no firewall settings and no address pools. Adding a firewall setting with `network add-firewallsetting <network> <profile> -firewall <name>` should store it with that firewall and profile. `network delete-firewallsetting` should then leave the network with an empty list of firewall settings. `network delete-addresspool` for a pool that does not exist should give the normal not-found error, not fail some other way.

A network created through `CreateNetworkSetting` with just a `Network` name leaves its `FirewallSettings` and address pool collections unset. The network command handlers probably assume these collections are always there. They likely append to, remove from or search them directly, so on such a network they fail where they should work or report a clean error. I still need to check each handler that reads these collections: add and delete for firewall settings, and delete for address pools.

I prefer treating a missing collection as empty at the point of use in the commands. The other option is to require every caller and the server to fill them in. Settings already stored this way would still come back without the collections, so guarding in the commands covers both old and new data. After the last firewall setting is deleted, the network should come back with an empty collection rather than a missing one. The test's emptiness check on the enumerated setting depends on that, and I need to confirm what the server returns.

A new test should set up the whole round trip. It creates a bare network, a managed `NetworkDevice` of type `Firewall` through the DAO, and a firewall profile through the CLI. It adds the firewall setting and asserts the stored `FirewallName` and the single profile name. It then deletes the setting and asserts the list is empty. It also asserts that `delete-addresspool` for "r1" with `-ipversion ipv4` fails with `Resource.NotFound2` formatted with "RangeName", "r1" and the network name. Finally it removes the network, the profile and the device.